The code in the VelvaVio view model that restores a saved layout matches each channel, push button, LED, list-box item and quick-param entry back to its tag. In every one of those blocks, the saved tag name from the XML is read into a local variable called "thing". The name says nothing about what the value holds, so the restore code is harder to read and review. I want that variable to have a descriptive name in every block, with the restore behaviour unchanged.

The restore code repeats one pattern for displays, alarms, push buttons, LEDs, the nested list-box elements and quick params. When the saved element has a "SourceTag" child, it reads that child's Value into a string named thing. It then loops over a tag list and assigns the tag whose DisplayName equals that string to the matching object's SourceTag. The list differs by block. Display channels search ListOfAnalogTags. Alarm channels search ListOfDiscreteTags, and a comment explains this. Push buttons, LEDs, the list-box item and quick params search ListOfTags. The only problem is the name: "thing" forces a reader to look back at the assignment to learn that it holds the saved tag's display name.

I'm renaming it to sourceTagName in all six places. That matches the XML element it comes from and the SourceTag property it ends up setting. The scope is deliberately narrow. The repeated lookup loops invite pulling them into a shared helper, and the alarm comment mentions a case where a saved name now belongs to an analog tag. Changing either would alter behaviour, which is separate work. For example, the loop keeps going after a match, so if several tags share a display name the last one wins. That stays exactly as it is, along with the list each block searches and how SourceTag is assigned.

Each declaration sits inside its own if block, so reusing the same name six times creates no conflict. The list-box item block is nested more deeply, inside a loop over xlsbg elements. There, sourceTagName is scoped to that inner if and does not clash with anything around it. Inside that nesting I still need to check that no enclosing block declares a local with the same name. C# rejects a nested local that shadows an outer one, so the compiler would catch it, but I'd rather make sure before building. Nothing else in the project should refer to these locals, so no other file needs to change.

A test can only confirm that nothing changed. Loading a saved layout whose SourceTag names match existing tags should restore the same tag for each display channel, alarm channel, push button, LED, list-box item and quick param as before. An alarm whose saved name matches only an analog tag should still be left unassigned. Beyond that, a clean build is the main check.